The property definitions for bulletin variable values, and for the similar bulletin and pay-plan entities, pass their behaviour flags as bare numbers cast to UbiProperty.Flags, such as (UbiProperty.Flags)(1), (2) and (256). A reader cannot tell from those numbers which properties are mandatory, volatile or read-only. That makes the model hard to review and easy to get wrong when editing. I want each of these flags to read as its named meaning, with exactly the same runtime behaviour as before: the same properties mandatory, the same result properties, the same links.

Right now the constructor builds each UbiProperty with a numeric cast for its flags. Valeur, the typed value built from ValeurStockee and ValeurDomaine, gets 2. IdBulletin, IdVariable and the Bulletin link get 1. The Variable link, which resolves through IVariable.IdxPrimaryKey(IdVariable), gets 256. The date properties pass no flags. The meaning of each number lives only in the enum declaration, so anyone reading the model has to cross-reference it. Other entity files have the same pattern. I plan to convert them together so the model reads consistently.

I will use the existing named members of UbiProperty.Flags: Mandatory for 1, Volatile for 2, ReadOnly for 256. Before relying on that, I need to confirm in the enum declaration that these members carry exactly those values. Otherwise the rewrite would silently change behaviour. This only replaces expressions that evaluate to the same value, so evaluation order and the SetIsResult call on Valeur stay as they are. Valeur still has to be built after ValeurStockee and ValeurDomaine. The Variable link stays read-only and Bulletin stays mandatory.

Combined values are the edge case. Elsewhere there are flags of 3 and 258, which match no single member. I will leave those as numeric casts for now rather than guess at an OR combination I haven't verified, and look at them separately. This file has none of those, so every flag here maps to a single name.

A useful test compares the Flags value of each property on the affected entities before and after the rewrite. For this file that means Valeur, IdBulletin, IdVariable, Variable and Bulletin. It should also check that IsEntity and the create and delete services are still set, so that the refactoring is pinned as behaviour-neutral.